The field holding the SSDP discovery object is named `sSDPDiscover` in this device-list module and in the other places that run device searches. The odd casing makes the code awkward to read and search, and it sits beside sensibly cased names such as `ssdpDbs` and `SsdpDevice`. I want these fields to follow the project's usual lower-camel-case style consistently across every class that uses discovery, alongside similar casing fixes elsewhere. The goal is code that is easier to read and grep. Nothing about how device searching, listing or saving behaves should change.

In this module, the constructor creates an `SSDPDiscover`, wires `searchDevicesEnd` and `deviceFindProgress` to its two delegates, and binds `devicelistBox` to `sourceDevice`. The search button handler calls `startDeviceSearch`. The end-of-search callback sorts `resultDeviceList` by name, copies it into `sourceDevice` and writes it through `ssdpDbs`. All of this goes through a field called `sSDPDiscover`. That name is the only problem here: it splits the acronym oddly, and it clashes with `ssdpDbs` declared in the same kind of code. The same field name appears in at least two other classes. One is the main connection window; the other is the module that checks devices before an upload.

I'm making a pure rename to `ssdpDiscover` in each class and leaving the delegate wiring, sorting, UI updates and storage writes untouched. I'm not wrapping discovery in a shared helper. Each class keeps its own instance and callbacks, and merging them would change lifetimes and event handling for no gain in a naming fix. Since every use is either a private field or a plain field with no visible external users, I don't expect outside callers. I should still search the whole solution for `sSDPDiscover`, including XAML and reflection-style string references, before calling it done.

In the same sweep, the main window's static `mainWIndow` becomes `mainWindow`. That means renaming the declaration in `MainWindow`, which probably lives in a file I haven't edited yet, and updating every caller such as the `btn_ShowList_Click` call. An unused `ex` in a catch also goes, to clear a warning. The `Count >= 0` conditions in the search-end callbacks are a separate logic question, and this rename doesn't touch them. There's no new behavior to test. The check is that the solution builds with no remaining references to the old names. A manual device search should still show, sort and save results exactly as before.